The scripted command driver used in game tests cannot flip a toggle, so tests can't switch the achievement window from its achievement tab to the collection tab. We need a command that sets a named active toggle on or off, the way a finger tap would.

Today the driver handles type, tap, open, wait, screen and quit. Tapping a toggle by name is possible, but a tap flips the toggle rather than setting it, so a test can't say plainly which state it wants. The achievement window's prefab setup turns achToggle on, and the collection test needs it off before it reads TypeCollectionData rows. I'll add "toggle NAME on|off". The last word is the state, and everything between the command and that word is the name, joined with spaces the same way multi-word names are handled elsewhere. I look the toggle up with FindObjectsOfType<Toggle>, which returns only active objects, and take the first one whose name matches. Then I set isOn directly, so the toggle's onValueChanged listeners fire as they would for a real tap.

Any last word other than "on" means off. A missing name throws, which is fine in a test. I'll document the command in the header comment. A test should check that "toggle achToggle off" shows the collection rows.